Many test classes repeat the same steps to open a table in a Form1: construct it, call InitMenuItems, then LoadFile. Several also carry their own reflection helpers for reading private fields such as grid and dbShow. The setup should live in one place, so that a change to how forms open touches a single spot and each test reads shorter.

In this file, HeaderClickSortsThenDescendsAndSaveOrderRewritesFile and StatJobGivesNumbersAndDates each build a Form1 in a using block, call InitMenuItems and then LoadFile on a path from Table(). Other test classes do the same with slight variations. One has a private Open helper. Another has its own Get<T>, and another reads fields through inline GetField calls. If opening a form ever needs another step, every copy has to change, and copies can drift apart. I am putting a form-opening helper and a generic private-field reader on the shared TestTables class, since all these tests already call it for Dbf and NewPath. Then I replace each local copy with those helpers.

Here only the construction changes. Reading dbShow still goes through this file's Call helper, which is probably also used for methods, so I leave it alone. The new helper must keep the order exactly: InitMenuItems before LoadFile. It must also return the form undisposed, so the using blocks still own its disposal. The existing assertions on sort order and stat values stay as they are and show that behaviour is unchanged.